When a lot's customer is changed on a receipt, the pallets belonging to that lot still show the old customer. Pallet listings, the map and anything filtered by customer then disagree with the lot itself. Whenever a lot is recalculated, its pallets should end up carrying the lot's current customer, so the two never drift apart.

LotYenile reloads a lot's entry figures (giris_kasa, giris_kg), sums its completed exits through TamamlananCikislar (optionally leaving one slip out), and writes back the exits, the remainder and durum. If the lot is closed, it also flips its pallets that are still 'yerinde' to 'cikti'. It never touches palet.musteri_id. Since a receipt can reassign a lot to another customer, the pallets probably keep whatever customer they were created with. LotYenile is the routine that already runs after slip changes and already updates palet rows per lot, so I'll keep pallets in sync there rather than hunt down every place that edits a receipt's customer.

I'll add musteri_id to the lot SELECT and then run an unconditional UPDATE on palet, setting musteri_id for all rows with that lot_id, whatever their durum. Pallets that have already left get it as well, so history stays consistent. A lot with no pallets simply updates nothing. The early return when the lot is missing still covers deleted lots. A test should change a lot's customer, trigger a recompute, and check that every pallet of that lot, both 'yerinde' and 'cikti', now carries the new customer. It should also check that pallets of other lots are unchanged.